The work order services are moving from the old GalvoVan namespaces to BeasBusiness, and the database context field is being renamed along with them. This partial file of WorkOrderPositionsService, which recalculates allocated and booked quantities on work order material lines from goods issue and goods receipt lines, still uses the old namespaces and the old context name. Once the other parts of the class move, this file stops compiling or ends up in a different class. It should match the rest of the service without changing how quantities are calculated or saved.

UpdateAllocatedAndBookedQuantityOnPositionsAsync reads goods issue lines and goods receipt lines for a given docEntry and lineNumber through briletroContext. It keeps only rows with a non-null WoOperationId and projects each to WoOperationId and Quantity, without tracking. It then loads the matching WorkOrderMaterials with tracking, adjusts them, and calls SaveChangesAsync. The file sits in GalvoVan.Services.Implementations.Entities.WorkOrders and imports a long list of GalvoVan namespaces.

The other parts of WorkOrderPositionsService, and WorkOrdersService beside it, are moving to BeasBusiness.Services.Implementations.Entities.WorkOrders and now use beasContext. A partial class only joins its other parts when every part declares the same namespace. If this file stays on the GalvoVan namespace, it declares a separate WorkOrderPositionsService. That class has no context field and only part of the IWorkOrderPositionsRepository implementation. A using alias or a bridging namespace would not fix that, so the namespace has to change outright, and every briletroContext reference has to become beasContext to match the field declared elsewhere.

For the imports, I do not carry each GalvoVan using over one for one. Several of them probably have no BeasBusiness counterpart, or nothing in this file needs them: the logger extensions, settings, OData, document lines, the audit repositories and the position extension methods. I keep only the BeasBusiness imports this file's members seem to rely on: Models.Audit, WorkOrderMaterial, WorkOrderPosition, Others.WorkOrders and Services.Repositories.Entities. I also keep LinqKit, EF Core, Configuration and Logging as they are. If the parts of the file between the material query and the save turn out to need something I dropped, the build will show it, and I will add back the specific BeasBusiness namespace.

The logic stays as it is. The two source queries stay untracked and the material query stays tracked. The WoOperationId != null filter stays. SaveChangesAsync still runs even when no material lines match, in which case it has nothing to write. The other files that reference these services or the old namespaces still need a look, including the repository interfaces and the service registration. For tests, the build must pass, and this method must resolve to the same class that implements IWorkOrderPositionsRepository. A test should also confirm that, given issue and receipt lines for an operation, the matching material lines get the same allocated and booked values as before, and that a position with no material lines completes without error.